The filler station test checks that a box gets filled, but it never checks the "master boxer" Steam stat. A box the station sends on unfilled should not count toward it; only the filled one should. The test should pin this down so a stat regression gets caught.

Today FillerStationSendsAnUnfilledBoxOnAfterItsTimeAndFillsTheNextOnAClick pushes a filler onto a placement. It lets one box leave unfilled when the timer runs out, then taps "enter" to fill the next, and checks box.boxFilled. Nothing checks achievement stats. The stat is probably only recorded when the achievement machinery is wired up, so the test first needs AchievementScene.Compose() before the placement is built. Otherwise the stat lookup has nothing to read.

After the fill I'll assert SteamTest.IntStats["STAT_MASTER_BOXER"] equals 1. An exact count, rather than just "present" or "greater than zero", is what proves the unfilled box sent on earlier didn't also bump it. A missing key would throw, so that doubles as a check that the stat was written at all. The file needs a Steamworks using. I still have to confirm how SteamTest records int stats and that the stat is set at fill time, not later during the foam animation.